Several public methods in VD_GameWorldManager still take a boolean parameter named just `b`. Callers can't tell what `true` means without reading the body. Give these parameters names that describe their effect, without changing any behaviour.

In VD_GameWorldManager, SetCameraMode(CameraMode, bool b) passes the flag straight to VD_GameCamera.Instance.SetCameraMode. AddLogicObject(VD_Logic, bool b) adds the logic to logicObjects if it isn't already there. When the flag is true, it then calls ResetLogicObject on that logic. The audio manager's PlayVoice has the same kind of anonymous `b`, so this is a small naming cleanup across managers. In AddLogicObject the flag clearly means "reset after adding", so `reset` fits. For the camera I'm going with `transition`, which is probably what the camera's own parameter controls, but I still need to check VD_GameCamera.SetCameraMode to confirm.

Only the names change; types, order and call sites stay exactly the same. Positional callers therefore compile untouched. I should still search for named-argument calls like `b:`, which would break. No new test is needed beyond confirming the build. A test could still check that AddLogicObject with true resets the logic and with false doesn't, and that a second add doesn't duplicate the entry.